The panel-setting SOAP types declare SHORTCUT_FUNCTION_TYPE as an enum with no members, so no shortcut function value from the device can be deserialized or sent. The enum should cover the function kinds the schema defines (copy, send, box store/print/send, fax) so shortcut settings round-trip.

Right now SHORTCUT_FUNCTION_TYPE in the panel_setting namespace is an empty enum. XmlSerializer maps enum members to their names, so with no members any shortcut function value in a response fails to deserialize, and we have nothing valid to put in a request. The sibling SHORTCUT_TYPE enum in the user_list types is empty in the same way, and the USER_INFORMATION_ENTRY[] properties information and user_information lack XmlElement attributes, so they serialize as wrapped arrays rather than repeated elements. I'm fixing those together.

I'm adding COPY, SEND, BOX_STORE, BOX_PRINT, BOX_SEND and FAX with names that match the wire values exactly, so no XmlEnum attributes are needed. I'm keeping the class generated-looking rather than switching to strings, so callers keep type checking. An unknown value from newer firmware will still throw, which is probably acceptable for now. A test should deserialize a sample panel setting for each of the six values and serialize it back to identical element text.